Two problems in the mail service. First, when a new folder is created under the outgoing tree (the siblings of "Enviados", at node 0 with child index 3), it is stored and returned with child index 3. Existing outgoing folders use a negative index and come back as "0.-1...". New ones need the same numbering and path format. Second, when a message is updated with new attachments, the attachments are copied without the caller's Graph context. They should use the same context the caller supplied.

In the folder-creation branch, the new folder's Node and ChildIndex come straight from the parsed path. For the outgoing tree that means Node 0 and ChildIndex 3, and it is saved with crearCarpeta. Its path is then built by obtenerRutaCarpeta from that raw index, so it comes back as "0.3..." even though the existing-folder branch gives "0.-1...". Those outgoing folders use negative child indexes, so the fix is to map the pair (Node 0, ChildIndex 3) to ChildIndex -1 before saving. I do it right after the two values are read so the stored row and the returned path agree. I don't rewrite the path string after building it, because then the stored record would still be wrong. The check has to match both values, so 3 under any other node is left alone. The comment claiming the raw index is returned needs updating too. I should probably also check that obtenerRutaCarpeta and getSubChild handle a negative index the same way they do for folders that already exist.

In the message-update path, crearAdjuntosCorreo is called with null where the Graph context should be. Attachment copies during an update therefore lose the caller's Graph context, even though graphContext is available in that scope. I pass it through and fix the comment. A test should create a folder under "0.3" and check that both the stored ChildIndex and the returned path use -1. A second test should update a message with attachments and check that the Graph context reaches the attachment copy.